Two local variables in this helper code have names that break normal C# conventions. One is an underscore-prefixed array named _back. The other is a using-variable named SHA256, which shadows its own type's name. Both hurt readability. Rename them to clear camelCase locals without changing any behaviour.

The method above getSHA256 parses ToString() into a JArray. It fills a string array with each element's ToString() and returns it, but the array is called _back. That name says nothing about its role, and the underscore prefix usually marks a field, not a local. In getSHA256, the using statement declares a local named SHA256 of type SHA256. The next line's SHA256.ComputeHash then reads like a static call on the type, even though it calls the instance. That is easy to misread.

I am renaming _back to result and the hash instance to sha256. The hash line and the loop assignment then use the new names. Both are method-local, so no other code depends on them and nothing else needs to change. The public method name getSHA256 stays as it is, because renaming it would affect callers. Existing tests should pass unchanged, since the output strings stay the same.